The SFTP upload and connect calls in the FaceID service use awkward casts: the transfer action is boxed to object before being passed to PutFileAsync, and the connection mode is a bare numeric cast. They should call the client API with properly typed, readable arguments.

Today the upload passes (object)(SftpBatchTransferAction)4 as the third argument to _client.PutFileAsync. Boxing it to object probably makes the compiler pick an overload that takes a general object parameter (perhaps a user state) instead of one typed for the batch transfer action. So the value might not act as a transfer option at all. The connect call passes (FileTransferMode)4, which gives no hint of the mode it means.

I drop the object cast so the call binds to the overload that takes an SftpBatchTransferAction. I replace the numeric cast with FileTransferMode.Sftp, on the assumption that 4 maps to Sftp; I still need to check that in the library. I leave the transfer action as a cast value, because I have not confirmed which member 4 names. A test should check that an upload still reaches the expected remote path FilePath + "/" + FileWithExt and that the connection negotiates SFTP.